While the tap is held against the potato, the sparkle sound keeps restarting instead of playing through, and every frame of contact schedules another clean. One continuous touch should start the sparkles, sound and four-second clean timer once. Letting go should stop them, and a later touch should start them again.

Right now OnCollisionStay sets showParticles to true just before testing it. The guard therefore only checks cleanHoGya. On every stay callback it calls Play() on the AudioSource and Invoke("CleanPotato", 4) again. Calling Play() every frame keeps restarting the clip, so it never gets past its start. The repeated Invoke piles up pending calls, and CleanPotato has to call CancelInvoke on the rest as a workaround. I'll make showParticles an actual "already started" latch. Stay does the one-time start only when the flag is false and cleanHoGya is false, and sets the flag at that point. OnCollisionExit clears the flag alongside its existing emitter stop, Pause() and CancelInvoke. With only one clean ever scheduled per touch, the CancelInvoke inside CleanPotato is no longer needed.

Stay still activates the sparkles object on every call, which does no harm. Leaving and touching again starts a fresh four-second timer, because exit cancels the pending clean. The test should pin down that while contact is held frame after frame, the emitter stays on and sound.time advances with game time instead of resetting. After the timer fires, the dirty potato, the emitter and the sound should all be off.